A list parameter's value reaches the container as indexed variables: the parameter's env name followed by __0, __1 and so on. Today a deployment can still set one of those indexed names through a Container.Env.<VARIABLE> setting, and it is accepted. That lets a deployment inject or override a list item behind the package's back. Such settings should be rejected with the same error already given for variables the package sets itself, so list items can only come from the parameter's value.

The validation builds reservedVariables, compared case-insensitively, from manifest.Environment keys and from every name in each parameter's Env. Each Container.Env.<VARIABLE> setting is first checked for a valid environment variable name. Then it is rejected if reservedVariables.Add fails, which also catches duplicate settings. That check only covers exact names. For a list parameter, the container probably receives NAME__0, NAME__1 and so on rather than NAME alone. A setting such as NAME__2 matches nothing in the set and slips through.

I can't add the indexed names ahead of time, because the number of items isn't bounded here. So I'll keep a second case-insensitive set, listVariables, holding the env names of parameters whose List flag is set. A small helper then decides whether a setting is an item name. It matches the pattern ^(?<name>.*)__(?:0|[1-9][0-9]*)$ and looks up the captured prefix in listVariables. I check this before the reservedVariables.Add call so that rejected item names are never added to the set, and I reuse the existing error message.

Some edge cases. Leading zeros like __01 or __007 are not item indexes, so they stay allowed; a test should confirm that. The match is greedy, so NAME__x__3 is taken as prefix NAME__x. NAME itself is already reserved through Env. Case-insensitivity carries over because listVariables uses OrdinalIgnoreCase. Tests should cover __0 and a multi-digit index being rejected, mixed case being rejected, and a non-list parameter's NAME__0 still being accepted. I should also confirm that Regex and Match are imported in this file.